The remote-command handler no longer builds against the consolidated ApplicationWaveForm namespace. It still pulls in the old separate AppMngWrapper and APPConfigurationServices namespaces, and it uses Scope enum members that no longer exist (Filter.Undefined, TapIndex.Tap0). The handler should compile again and keep rejecting invalid filter bandwidths and equalizer tap values with a parameter error.

The command dispatcher imports the AppMngWrapper and APPConfigurationServices namespaces. The wrapper now lives in the ApplicationWaveForm namespace as a type, so the import becomes a static using of ApplicationWaveForm.AppMngWrapper. Other files are taking the same approach. Qualified references like AppMngWrapper.AMReturnCodes.AM_ERR_RM_PARAMERROR still resolve because the type is in the same namespace. I should check that nothing else in this file depended on APPConfigurationServices.

Two places use Scope enum members that no longer exist. In the digital bandwidth handler, ConvertNumericToFilter's "unrecognised" result is compared to Filter.Undefined. The enum now names that NoFilter, as elsewhere where filter != Filter.NoFilter replaces Thru/None. I should confirm that ConvertNumericToFilter really returns NoFilter for bad input. If it does not, a valid "no filter" request would be rejected, or bad input would be let through.

In the equalizer tap loop, the tap index is built from TapIndex.Tap0 plus the loop index. The first member is now Tap1, so I base it on Tap1. This is only correct if Tap1 is the first tap in the new enum. A test should check that index 0 maps to the first tap's parameter ID, that the last index stays in range, and that an out-of-range value still gives PARAMERROR.